The first-person walker keeps moving while inputs are locked. For example, while the pause or comment screen is up, held axes or move buttons still carry the visitor across the room, so a tour point can be saved from the wrong spot. The walker should stand still while inputs are locked, still stay on the floor, and still stop at the room's walls.

In FPCSimpleWalker, whenever the controller is grounded, moveDirection comes from the Horizontal and Vertical axes plus dirx and diry, times speed. Nothing looks at Support.lockInputs, so locking inputs only stops the UI, not the walking. I want the grounded branch to set horizontal motion to Vector3.zero while Support.lockInputs is set. Gravity and controller.Move keep running every frame, so the walker stays pressed to the floor and grounded stays correct. Returning early from the update would also freeze the walker, but gravity and the grounded flag would go stale. Clearing dirx and diry alone would miss the axes. When the walker is not grounded, moveDirection keeps its old horizontal value. That probably doesn't matter on a flat floor, but it should be looked at.

The tour-comment test should walk before adding the comment and assert the stored point's exact position, (0.0, 0.9, -2.0), with the comment. In the walk test I'll hold Vertical for 4 seconds after the turns. The walker should end at 7.06, 0.9, 9.64, pushed into wall_n at z 10 and sliding along it. That pins down that the colliders still block the walker, which depends on how that wall is set up in the scene.